The managed array wrappers Arraychar, Arrayshort, Arrayint and ArrayOnColor take ownership of native arrays, for example the ones returned by Duplicate, but they never free that native memory. Similar wrappers, such as mesh faces, planar faces and feature objects, also leave native memory behind when they are disposed. Long sessions leak steadily. Owned native objects should be released when the wrapper is finalized or explicitly destroyed, and non-owned ones should never be freed.

Right now these wrapper classes keep an m_ptr, an m_cptr and an m_bDoDelete flag, and Duplicate builds a new wrapper with ownership set to true. Nothing ever acts on that flag. Each __dtor only calls GC.SuppressFinalize, and the array classes have no finalizer at all, so duplicated native arrays are never freed. The interop class I'm in declares Count and Destroy for ArrayOnColor, Arrayshort, OnArrayChar and OnArrayint, but it has no entry point that frees the whole native object. Destroy is probably not that: it looks like an in-place teardown or a clear, not deallocation of the heap object. So I'll declare a Delete entry point for each of the four array types next to the existing Destroy, matching its pointer signature. The C wrapper still needs a look to confirm it exports these names. The other interop modules get the same addition for Arraydouble, ArrayOn3fVector, ON_MeshFace, CRhinoPlanarFace and the feature types.

The wrapper side uses these entry points. The array classes get finalizers that call Delete when m_ptr is non-null and m_bDoDelete is set. The __dtor methods delete under the same condition and then null both pointers, so a later finalizer or a second __dtor does nothing. Some classes with no typed delete fall back to rhutl.magic.Delete. The ownership flag is now enforced, which exposes a test that wraps a caller-owned block as Arrayint with ownership true. That test has to pass false, or the finalizer would free memory it doesn't own. Tests should check that non-owned wrappers leave the memory alone and that calling __dtor twice is harmless.